On the moderator tools screen, typing something other than a whole number into the day, hour, minute or amount box and sending crashes the app. A moderator should instead get an alert asking for whole numbers, and no command should be sent. Each box should accept only whole numbers from 0 to 999999, since that is what the command can carry.

Today the send handler passes all four boxes straight through int.Parse into Commands.SendModeratorCommand, and nothing catches the result. Empty-looking text, letters, or a value past Int32 range throws FormatException or OverflowException out of a UI handler, which takes the app down. The "fill in every field" alert already covers empty boxes, so the remaining case is present but malformed text. I wrap the one call in a try and catch only FormatException and OverflowException with an exception filter, then show an alert through UI.ShowAlertDialog. Catching just those two keeps any other failure inside SendModeratorCommand visible rather than hiding it behind a misleading "use whole numbers" message.

The 0 to 999999 limit is not enforced by int.Parse, which accepts negatives and anything up to Int32's range. So SendModeratorCommand probably has to reject out-of-range values by throwing one of the two caught types before it writes anything. That code still needs a look. A test should check three cases: letters, an over-range value and a negative value each bring up the alert with nothing sent, and valid numbers still go out in the order day, hour, minute, amount.